The session chat panel has two problems. While a message is still being sent, pressing Enter again sends the same text a second time, because only the Send button is blocked during the wait. Also, when the messages area is scrolled and the panel lays itself out again, the message list jumps out of line with the scroll bar. Each send should go through once, and the list should stay where the user scrolled it.

The send handler first returns when `_isConnected` is false. It then disables `_sendButton`, awaits `_sendMessageAsync`, and re-enables the button in `finally`. The existing comment already says this: disabling the button stops double-clicks, but Enter still reaches the method, so a second Enter during the await sends a duplicate. Checking `_sendButton.Enabled` in the guard would couple send logic to button state, which other code probably also sets from the connection state. So I'll add a dedicated `_isSending` field. It joins the early-return guard next to `_isConnected`, is set just before the await, and is cleared in `finally` so a rejected or failed send still frees the panel. I'll update the comment to match.

The layout code sets `_messagesList.Location` to the host's padding offsets only. In an auto-scrolling host, child locations are in scrolled client coordinates. Once the user has scrolled, the list is moved back to the top while the scroll bar stays put. Adding `_messagesHost.AutoScrollPosition`, which is zero or negative, keeps the list aligned with the current scroll offset. Size and the minimum-height handling stay as they are.

Tests should pin down three things. Two Enter presses while the delegate is pending call it only once. Sending works again after the delegate completes, whether it accepts, rejects or throws. A relayout while scrolled leaves the list offset by the scroll position.